All instances of the REST client and its subclasses send through one shared HTTP client and one set of default headers. A request from one instance can go out with another instance's token or User-Agent. Each instance should send only its own headers.

Today `client` is a protected static HttpClient. Every instance writes its UserAgent and Token into the same DefaultRequestHeaders. `RefreshHeaders` clears and re-adds them before each send. That stops values from stacking up. It does not stop two instances with different tokens from racing: one can clear and re-add between the other's refresh and its send. The request then goes out under the wrong identity.

The simplest fix that matches how the class already works is to make `client` an instance field, so each object owns its headers. I keep the Clear-then-Add in `RefreshHeaders`. One instance still rebuilds its headers on every call, and without Clear they would still pile up. The doc comments on the field and on `RefreshHeaders` need to stop talking about a shared static client and other instances' tokens.

I still need to check whether any subclass or static member uses `client` in a static way, because that would stop compiling. Making many instances now means many HttpClients, which is probably fine for how this class is used.

A test should build two instances with different tokens and assert that each client's Authorization and User-Agent headers hold only that instance's values after a call.